Segmented radio groups in the WPF program (022) and its UI controls (015) can silently break when their code-behind sets or reads the group's SelectedValue as a plain string. If the XAML declares no segments, the group offers nothing to pick. If the string the code assigns or compares against is not one of the declared segment values, the selection never matches. Nothing catches either mismatch today. I want the resource tests to fail whenever such a group, where no code supplies the segments, lacks inline segments or is named by a string that is not a declared segment value.

The resource test class already walks the source tree from Root() and inspects files through helpers like Sources and the Quoted regex, asserting that fault lists are empty. None of its checks link a code-behind's string handling of a SegmentedRadioGroup to the SegmentedItem values declared in XAML. So a typo in a "== \"Foo\"" comparison, or a group left with no inline items, only shows up at runtime as a group that never selects.

I plan to scan the code-behind text, since the only link between C# and XAML here is the x:Name. I need to recognise two kinds of touch. A set is "name.SelectedValue =" but not "==", and its strings run to the end of the statement, which I pull out with the existing Quoted regex. A read is a WhenAnyValue ending in ".SelectedValue)", or a subscription to UserSelectionChanged (with or without .Events()), and it runs lazily up to DisposeWith( or a line that starts with "};". In a read, only strings that are compared with == or != count, so that unrelated literals inside the subscription do not become false positives. I strip line comments first so that commented-out code does not produce touches.

Groups whose segments come from code must be left out, because their inline items would rightly be empty. I gather those from any ".ItemsSource" or ".BindOptions" on the name, and from the generic BindOptions<T>(x.name, ...) form. Three groups take their values from view-model rows and are not yet filled through either path: StrandAlternatives, StrandRungs and PropertyColumnChoice. I list those explicitly with a comment so that the exemption is visible and not hidden inside a regex.

To resolve a name to an element, I look first in the XAML paired with the code file (the .xaml.cs path minus ".cs"). A control's code can also refer to a group in another file, so if the own file has no match I fall back to every XAML across both parts. A touch whose name resolves to no group is dropped, since it is probably not a segmented group at all. Several groups may share a name. I check each of them and de-duplicate the faults, because the same group can be touched from many places.

For every remaining group, I report "no segments" when it has no SegmentedItem children. Otherwise I report each set or compared string that is not among the declared Value attributes. Each message includes the group name and the relative code path so the fix is easy to find.

A regex-based scan can quietly match nothing after a refactor and then pass on an empty set. To guard against that, I pin the number of distinct touched group names at 17. If the patterns drift, or groups are added or removed, the count fails loudly and forces a review, instead of the main assertion passing vacuously. The final assertion is Assert.Empty on the faults, like the neighbouring tests. No other code has to change; the check relies only on the existing helpers and the X namespace.